The resize planning code is hard to read because its local names say the wrong thing. In the fit calculation, the variable holding the resampled width is called `target`, and the one holding the resampled height is called `cropH`, even though it is not a crop height. In the orientation node, a per-pixel byte stride is called `first`. The current names make it easy to misread which value is the resample size and which is the crop. I want names that say what each value holds, with exactly the same resize and orientation results as today.

The planning method declares `w`, `h`, `target` and `cropH` as longs. In every fit branch, `target` ends up as the width the image is resampled to, and `cropH` as the height it is resampled to. Both go in as the first two arguments to `Check`, which probably map to `ResampleWidth` and `ResampleHeight` on the record. In Stretch, Min, and Max/Pad, the same pair fills every slot except Pad's final `w, h`. Cover/Crop is where the naming does real harm. The crop is computed as `Math.Min(w, target)` and `Math.Min(h, cropH)`, so a value named `cropH` is passed through a min to become the crop height. That reads as a double crop, and it hides that `cropH` is the resample height.

The cause is simple: the names describe neither what the values are nor how they are paired. One is called "target" and the other "crop…", with no matching width/height pattern. I will rename them to `resampleW` and `resampleH`. They then line up with `w`/`h` and with the record's `ResampleWidth`/`ResampleHeight`, and the `W`/`H` suffixes show they belong together. I considered adding separate crop locals in the Cover/Crop branch so the min calls get names of their own. That would change the shape of the code for a cosmetic gain, and the crop is an inline expression used once in each of two slots. Leaving those expressions inline next to clearly named resample values reads well enough.

The orientation node has the same problem on a smaller scale. `first` holds `stepX * bpp + stepY * 128 * bpp`. The comment just above it already calls this the byte stride between successive source pixels, and it goes into `GeometryKernel.GatherRow` right after `offset`. Calling it `first` suggests a starting offset, which is what `offset` already is. `step` matches both the comment and the `StepOf` helper it comes from. I will rename it in the declaration and at the single call site.

This must not change behavior. Every expression keeps its operands and order. That covers the ternaries on `w * sh` compared with `h * sw`, the `!upscale` fallback to `(sw, sh)`, and the argument order into `Check`. I need to confirm the new names do not collide with anything else in scope. The record's properties are `ResampleWidth` and `ResampleHeight`, which differ from `resampleW` and `resampleH`, so there is no shadowing. The existing comment "Taken before BoxPad is rewritten…" mentions nothing about the old names, and none of the comments I have read name `target` or `cropH`. I should still search the rest of the file for any comment that does, so no stale reference is left behind.

Nothing else needs to move with this. Both renames are local, so no signature, caller or serialized shape changes. The only other edit is the matching stride rename in the orientation node.

Tests should pin down that the numbers stay exactly the same, and the worked examples in the comments are good anchors. Min with 800x600 into 300x300 should give 400x300 everywhere. Cover with the same input should resample to 400x300 and crop to 300x300. Stretch without upscaling should clamp each axis to the source independently. Pad should keep the box size as its final dimensions. For the orientation node, an orientation 6 tile should still gather with a stride of -128 * bpp and produce the same pixels. If such tests already exist, they should pass without any edits.